In WeekdayManager, the list that tracks the generated website link buttons is named only `generatedButtons`. It sits right next to `generatedEntryButtons`, so it is unclear which buttons it holds. Please give it a name that says it holds the website link buttons, with no change in behaviour.

WeekdayManager keeps two lists of dynamically created buttons. `generatedEntryButtons` is clearly for entries. The other, `generatedButtons`, is used by the routine that rebuilds the website links. That routine first loops over the list to remove the previous entry's link buttons, skipping nulls, and then clears it. After the guard on `websiteButtonContainer`, it creates one button per URL, wires each one to `Application.OpenURL`, and adds it to the list. The generic name reads as if it covered every generated button, which invites someone to put entry buttons into it or to clear it from the wrong place.

I'll rename the field to `generatedWebsiteButtons`. That matches the container it serves and pairs with `generatedEntryButtons`. I prefer the rename to adding a comment, because the name is what shows up at each use site. The field is private, so only the declaration and the three uses in this method need updating. Behaviour stays identical, so a test only needs to confirm that link buttons still rebuild correctly when the selected entry changes.